After closing Print Preview, or confirming the calculated-field dialog with OK, the designer window stays disabled and won't take input. Every way out of these dialogs should leave the designer usable again, and the tests should check this.

The preview form and the calculated-field editor are shown as modal dialogs over the designer. When they finish, the close-preview, new, open, recent-file and OK paths call this.Hide(). Hiding a modal form apparently doesn't end the dialog the way setting DialogResult does, so the owner probably stays disabled. I'll set DialogResult = DialogResult.Cancel on those paths instead. That hides the form and enables its owner. I keep closeflag = 1 before it, so frmPreview_FormClosing doesn't call Application.Exit when the dialog ends. The existing comments that talk about hiding need rewording.

The tests should check form.Enabled after Print Preview closes, after the calculated-field OK, and after every preview body. InPreview currently clicks Close Preview only while the form is still visible. It should also skip that click when DialogResult is already set. The recent-reports test must stop asserting !Visible and check for DialogResult.Cancel instead.